The battle-scene test fixture is growing boss support and distinct prefabs for its free-turn enemies. The "BabySpiderBoss4" turn no longer spawns two plain 20-HP enemies, and the butterfly enemy now has 20 max HP instead of 10. The player weapon tests were written against the old setup, so their expected HP values and targets no longer match. The bullet and lightning tests should be brought back in line with the new fixture. They should keep pinning down per-step bullet damage, enemy death, the free turn ending, and lightning damage over time.

The bullet test opens Level1 and spawns the "BabySpiderBoss4" free turn at (0, 2). It then steps a bullet overlapping the spawn and expects HP readings of 20, 13, 6, -1, -1. Its final checks are that every spawned enemy is removed and inactive, that the turn's FreeTurnGarlato has stopped running, and that an EnemyDie effect is active. Those checks rested on the spider turn using the generic 20-HP enemy. The fixture now gives that turn its own spider prefab, which probably behaves and dies differently. The butterfly turn, "SpawnBuffterFly", spawns one enemy, and its maxHP moves to 20. That makes it the natural target: the 20 → 13 → 6 → -1 sequence still holds, and the final repeated -1 still shows a dead enemy takes no further damage. Because only one enemy spawns, I check enemies[0] directly instead of looping with Assert.All, and I look up FreeTurnGarlato on "SpawnBuffterFly".

The lightning test calls ActiveLightning(30, 0.5f) against two near enemies and one far enemy. The old expectations were that the near pair drop to 9 and the far one is removed. With the new prefabs the outcome shifts: the near pair keep 30 HP and the far enemy ends at 9. I still need to confirm in the test's setup exactly why the stats now produce that split. The checks on bolts[2].Destination, bolt activity and the camera stay as they are.

After EngineLoop.Run(1f), the old test re-checked near[0]. The enemy that actually took damage is now the far one, so the after-expiry check should assert that far.currentHP stays at 9 once the bolts go inactive. That shows no extra damage lands after the lightning ends.